When Google sign-in fails offline, the login screen closes anyway and the loading dialog is never dismissed. The user lands back outside login with no clear way to retry. The login screen should stay open after a failed attempt, showing the "No internet connection." alert with the loading dialog gone, so the user can retry once back online.

Today the Google sign-in flow finishes the activity before the social sign-in call. The loading dialog is a local that nothing dismisses. The test reflects this: on every pass of the off/on loop it goes "up", checks that the user is still a guest, taps ورود again, and expects OfferListActivity even after the offline try. I'm moving the Finish call to the success branch, keeping the ProgressDialog in a field, and dismissing it once GetDataFromGoogle returns. The empty catch blocks are getting a call as well.

The test has to follow the new flow. It opens the login screen once, before the loop. On the offline pass it waits for "No internet connection." and asserts that MainActivityLogin is still open and that "Loading..." is absent. It then presses back, which probably just closes the alert, and retries online on the same screen. OfferListActivity is expected only after the loop. The check that the Ali Rezaei profile name is shown still holds.